In the bot flow for removing a resident, typing a house number that isn't in the list ("99", for example) or a resident name that doesn't match ends the whole flow with "Ocurrio un error en el flujo". The admin then has to start over. Instead, the bot should say the house or resident was not found and ask for that same selection again, keeping the flow alive.

Right now, in the house-selection step, the code looks up the domicilio with FirstOrDefaultAsync on Calle and Casa. It then reads Domicilio.ID straight away to load the residents. When the user types a house that doesn't exist, Domicilio is null and the dereference throws. Something probably catches that and turns it into the generic error with status -1. The resident step has the same problem: ResidenteSelect can come back null, and the flow carries on as if a resident had been picked. I'll put a null check right after each lookup. On a miss it adds a "⚠️No se encontro…" message and sets Parameters Status to the step that asks again, 2 for the house and 3 for the resident, then returns Ok. This is the same pattern used in the consult, vehicle-deletion and representative-deletion controllers, so every flow behaves alike when a selection doesn't match.

The existing test MissingHouseEndsFlowWithError expects -1 and the error text. It should be renamed to MissingHouseIsAskedAgain and assert status 2 and "No se encontro el domicilio". A matching test for an unknown resident, expecting status 3, would be worth adding.